The static flag on App that records whether the program was launched with /hidden is named ISAppStartHidden. That odd casing breaks .NET naming conventions and reads like a typo. It should be renamed to match the standard Pascal-case style, and every reader and writer of the flag should be updated so the build still compiles.

ISAppStartHidden is a public static bool on App. In startup it is set to true when any argument equals "/hidden", ignoring case. When it is false, the splash is shown. The window code elsewhere also uses it. It checks the flag to decide between Hide() and EnableBlur(). When the window is shown again it clears the flag, in one path inside a background dispatcher call after raising EnableBlurEventHandler. The doubled capital "IS" is the only problem, since the behavior is fine, so this is a pure rename to IsAppStartHidden.

Because the field is public and is read and written from the window class, I have to rename every reference there in the same step or the build breaks. I should still search the rest of the project for other uses. Keeping it a field rather than turning it into a property avoids changing semantics. Nothing new needs testing. Launching with and without /hidden should behave exactly as before.